The fill stub in the ClosedXML.Excel.Fakes namespace copies each configured delegate into a local before calling it. Those locals are named `func1` or `action1`. The names are meaningless and sit next to the observer locals `func` and `action` in the same members, so it is easy to misread which delegate is being checked and invoked. I want the stub's getters, setters and methods to use one clear, consistent name for the local copy of the user-supplied delegate. Behaviour must stay exactly the same: the observer calls, the fallback to the instance behavior, and the member-name strings.

Every member of StubIXLFill follows the same pattern. If an instance observer is present, it builds a delegate over the interface member, kept in a local called `func` or `action`, and reports the call through `instanceObserver.Enter`. It then reads the matching stub field, such as `BackgroundColorGet`, `SetPatternTypeXLFillPatternValues` or `EqualsIXLFill`, into a second local named `func1` or `action1`. It null-checks that local and invokes it. If the field is null, it falls through to `InstanceBehavior.Result` or `VoidResult` with the member-name string. The existing comment explains why the copy exists: the check and the call must see the same delegate even if the field is reassigned in between.

The problem is readability, not behaviour. The numeric suffix only shows that `func` was already taken. A reader can mistake `func1` for something tied to the observer's `func`, when it is actually the test's configured callback. I want a name that says what the local is, and I want the same name in every member regardless of whether the delegate is a Func or an Action.

I will use `callback`. It works for both Func and Action locals, it does not clash with the observer locals `func` and `action` declared in the same member bodies, and it reads naturally next to the comments about a handled write returning at once. I considered removing the local and invoking the field directly, perhaps with a null-conditional call. I am rejecting that because the comment explicitly requires a single read of the field. Null-conditional invocation would also not work cleanly for the value-returning getters, which need to fall back to the behavior rather than return a default.

The scope is every getter and setter for BackgroundColor, PatternBackgroundColor, PatternColor and PatternType, plus SetBackgroundColor, SetPatternBackgroundColor, SetPatternColor, SetPatternType and the IEquatable Equals. In each one only the local's declaration, null check and invocation change. The early `return` after a setter callback stays. The strings such as "ClosedXML.Excel.IXLFill.get_PatternType" stay byte-for-byte, because the behavior resolves members by those names. The observer's `func` and `action` locals keep their names.

There is one edge case to check. The name `callback` must not already be in use in any of these scopes. For example, a parameter or outer local with that name in the property accessor blocks would cause a compile error. I will rename consistently across all members rather than piecemeal, so the pattern stays uniform. No other file references these locals, since they are method-scoped, so nothing else needs to change.

Tests only need to confirm that behaviour is unchanged. A set delegate is invoked and its result is returned. A setter delegate receives the assigned value and the fallback is not reached. With no delegate, the instance behavior is consulted with the same member name. The observer still records each call with the right interface type, including `IEquatable<IXLFill>` for Equals. Existing stub-based tests probably already cover this, so a clean build and a passing suite should be enough.